Inch-string parsing returns 0 for two common inputs: decimal text like "2.5", and a bare whole number like "2" with no inch mark or fraction. Both should give the obvious inch value. Callers reading measurements silently get zero today.

Right now, when the text contains '.', sep becomes '.' even if a '"' is present too. The decimal branch then splits the text into sz_dd and sz_ff at the dot but never assigns d, so the result stays 0. The existing comment says as much. In the fractional branch, when there is neither '"' nor '/', sz_dd is still empty. So ConvertiInDouble(sz_dd) turns plain "2" into 0.

For the decimal case I join sz_dd and sz_ff back with a dot and convert that. Feeding str in directly would give the same text, because the split leaves any '"' in sz_ff and the join puts it back. Whether ConvertiInDouble copes with a trailing '"' still needs a look. For the no-mark case I convert str itself, and only when it has no '"'. When a '"' is present I keep sz_dd as before. Tests should check that "2.5" gives 2.5, "2" gives 2, and that existing inputs with '"' or a fraction still parse as they do today. I should also check "2.5\"".